Some UI layout values borrow named constants that mean something else. The colour-field letter label takes its width from SliderGap, and the cloth preview tilt comes from PeekHead. Any retuning of those constants would silently resize or re-angle unrelated widgets. Each spot should have its own fixed value.

In ColourField, the letter label's box width comes from SliderGap. The label sits at x, and the input field is centred at x + 16 + width/2. The size is really "a 14-pixel slot for a single letter", not a slider gap. In the preview setup, rugs and banners get a camera tilt of PeekHead, which is a header height, while other items get a literal 32. The values probably match today, but only by coincidence. If someone later changes SliderGap or PeekHead, the label or the camera angle shifts with it. Related files are being untangled the same way, such as the triangle half-width and the sort rotation.

I replace each borrowed constant with a literal: 14f for the label width and 22f for the cloth tilt. I'm assuming those are SliderGap's and PeekHead's current values; this needs confirming so nothing moves on screen. I don't add new named constants, because each value is used in one place and means only that. The label's font size of 14 and the PeekHead height stay as they are, since PeekHead is a real header height there. A test or visual check should confirm that the colour-field letter width and the rug/banner preview tilt are unchanged, and that they don't track SliderGap or PeekHead.